The tooltip frame always runs its bound command with a null parameter. That means a page that reuses one command across several tooltips cannot tell which one was tapped. Pages also need a way to tie each tooltip to the label where its message is shown. Tapping should pass along whatever parameter the page bound.

Today, when TooltipFrame is tapped and Command is set, it calls Command.Execute(null). If there is no command, it falls back to the Tapped handler. So every tooltip bound to one shared command looks the same to the handler. The new-transaction settings pages are being reworked around a single view model with several sections, and they probably want one command that switches behaviour on a parameter. I'll add a bindable CommandParameter, of type object with a null default, next to the existing bindable properties. The tap handler will pass it to Execute.

Leaving it null by default means tooltips that bind no parameter behave exactly as before. The Tapped fallback stays as it is. I'll also add a plain TooltipMessage Label property so a page can point the tooltip at its message label. It doesn't need to be bindable, because it is set from code. The XAML call sites and view-model commands still need a look. A test should check that Execute receives the bound parameter, and that it receives null when none is set.